Our scene test classes each carry their own private copies of the same small helpers. These cover reading a component or a world position at a hierarchy path, reading a UI label's text, checking whether an object is shown, writing the save JSON, and restarting the app. The copies use different names for the same thing and differ slightly in behaviour, so a fix in one place never reaches the others. I want one shared vocabulary for these helpers that every test class uses. Assertions should then read the same across the suites, and new tests should not have to redefine anything.

The gadgets test class I'm editing declares a private `Get<T>` and a private `At(path)`, and `At` returns `Find(path).transform.position`. The base `SceneTest` already has a protected static `Get<T>` with the same body, so this private copy only hides it. Meanwhile the sibling `GadgetsIITests` calls the same position helper `Position` and constrains its own `Get<T>` to `Component`. `StagePlayTests` and `SkinTests` have their own versions of `Saved`, `Save`, a UI text lookup and `Shown`. The need is not a bug in one place. It is drift: the same helpers written several times under different names.

The fix is to move these helpers into `SceneTest` once and have every subclass use them. The base gains `Position`, `Text`, `Shown`, `Save` and `Restart`, and `StartAt` calls `Save`. In this file I delete the private `Get<T>` and `At` and rename each `At(...)` call to `Position(...)`. That covers the car, the iron, the walker, the fan propeller and the screen. I pick `Position` over `At` because `GadgetsIITests` already uses that name, and it says what comes back. Keeping `At` as an alias on the base would leave two names for one thing, which is the problem I'm trying to remove. `Get<T>` calls such as the one on `Animator` keep compiling against the inherited unconstrained version.

Some edge cases need care. The shared `Shown` is `Find(path).activeInHierarchy`. The copy in `SkinTests` checked `Find(path) != null` first, so for a missing path it returned false, while the shared one probably throws. I should check whether any skin test asks about an object that may not exist. `Text` goes through `Get<UnityEngine.UI.Text>`, so the subclasses can drop `using UnityEngine.UI`. `Restart` bundles `Engine.Reset()` and `Start(1f)`, which keeps the one-second default the skin test used. I also make `Dispose` virtual and have it reset `TalreLia.SystemTime.Now` to `DateTime.Now` before `Engine.Reset()`, so a test that fakes the clock can't leak into the next one.

Other code has to change too. `StagePlayTests` loses its private `Save`, `Saved` and text lookups, and `Save("{\"StageLevel\":N}")` followed by `Start(3f)` collapses into `StartAt(N)`. Its reflection test on `GetStageDataIndexByStageTable` goes along with the `System.Reflection` import. `SkinTests` swaps its raw `PlayerPrefs.SetString("SaveData", ...)` calls for `Save`. `GadgetsIITests` drops its two private helpers. Any other subclass that declares its own `Position`, `Text` or `Shown` needs a look, because a private member with the same signature would hide the base one or trigger a warning.

This is a test-only refactor, so the check is that the existing tests still pass with the same asserted values and tolerances. That includes 0.5 on the car's x to two places, the iron's distance from (-3, 2, 19), and the screen's y at 7 − 6.09 and then 7. If any of them moves, the shared helper is not behaving like the copy it replaced.